The gantt configuration class's shared settings start out unset. The mode name is Nothing, the window and default gantt view sizes are empty, and there is no global gantt environment until something assigns one. Anything that reads these before configuration is loaded gets unusable values. The settings should begin with sensible defaults.

APGanttConfig holds its configurable defaults in Private Shared fields. Right now myModeName is Nothing, myMainWinSize and myDefaultGanttViewSize are Size.Empty, and myGlobalGanttEnvironment is a Nothing reference. Any early reader is exposed. A caller that touches the environment before it is assigned will probably hit a null reference. A window sized from an empty Size opens at zero width and height. String handling of the mode name also has to guard against Nothing. I'd rather give the fields initial values where they are declared than add lazy checks in every accessor. The fields are Shared, so field initializers run once, when the type first loads, and cover every path. I'm setting the mode name to String.Empty, the main window to 600 by 480, the default gantt view to 850 by 450, and the environment to a new APGanttEnvironment.

myColorSchemeName and myWindowMaximizedFlag keep their existing declarations. I still need to check that APGanttEnvironment has a parameterless constructor, and whether any code tests these fields for Nothing or Size.Empty to mean "not configured". Such checks would now see a value and behave differently. A test should read each property before any configuration loads and confirm the new defaults, and confirm the environment reference is not Nothing.